The Facebook share in the manager hard-codes the store link, company site, app description and the 250-coin share reward. These values are probably defined centrally elsewhere in the game, so they can drift out of sync when changed. The share feed and its reward should use the project's shared game settings, so there is one source of truth.

Right now the share method calls FB.Feed with string literals for the app's store link, the company site and the description text. Only the title comes from Localization.Get("AppName"). After posting, it loads the coin total, saves it plus a literal 250, and sets TopBarCoinLabel to the same sum when the label exists and is enabled. The literal appears twice, so changing the reward means editing two spots in this method, and any other copy elsewhere in the game.

I'll point all of these at MyGameConstants: APP_WEB_URL, COMPANY_URL, APP_DESCRIPTION and COIN_FACEBOOK_APP_SHARE. No other file changes, so those members probably exist already. I still need to check that they exist and that their values match today's literals, especially that the share reward is still 250, so that behavior stays the same. The description stays untranslated as before. Moving it into Localization would be a separate choice. A quick check should confirm that sharing adds exactly the constant's amount to both the saved coins and the top-bar label.